In the operating-system inventory, CurrentTimeZone and InstallDate are always empty. Every other Win32_OperatingSystem value is filled in, but these two never are. The lookups use names that carry a type prefix, "sint16CurrentTimeZone" and "datetimeInstallDate", instead of the real property names. As a result, reports lose the machine's time-zone offset and its OS install date. Both values should be collected whenever the system reports them.

Right now the code calls ReadProperty(os, "sint16CurrentTimeZone", ref CurrentTimeZone) and ReadProperty(os, "datetimeInstallDate", ref InstallDate). The neighbouring comment says names are looked up exactly as written and that a failed read leaves the field null. So each of these lookups misses every time, and the two fields stay null. It looks like the type prefix from the class schema ("sint16", "datetime") was copied into the name by mistake. None of the other reads around them, such as LastBootUpTime or LocalDateTime, has a prefix. I'll use the plain names "CurrentTimeZone" and "InstallDate", which also match the field names. I'll shorten the comment so it stops using the prefixed name as its example. I won't add fallback logic that tries both spellings, because the prefixed form never matches.

One edge case remains: a machine that reports no value still leaves the field null, which is the right behaviour. The other file, in the ApplicationManagement code, makes the same mistake: it indexes queryObj["sint16CurrentTimeZone"] and queryObj["datetimeInstallDate"]. It needs the same fix, and its comments should change to say that a null value, not a missing name, leaves the field null. I'd search the rest of the project for any other name with a type prefix. A test should check that on a normal Windows host both fields come back non-null. It should also check that when the property value is null the field stays null and the other reads still go ahead.